The chest test only checks that the gold gain lands in a loose range, with an extra 10000 of slack on top. A wrong gold amount per drop, or a wrong number of drops, can still pass. The test should pin down exactly how the chest's gold is paid out.

Right now the chest test taps the chest, waits 3 seconds, and asserts that figure() - before lies between drop[0] * drop[1] and drop[0] * drop[2] + 10000. That range is too wide to tell a miscounted drop from a wrong value per coin. The extra 10000 probably covers something else that adds to the figure. The bounds suggest that drop[1]..drop[2] is the coin count and drop[0] is the value per coin.

My plan is to count the Item_Gold objects in EngineHost.Objects right after the tap, before the wait, while the coins still exist. I then assert that the count lies in drop[1]..drop[2] and that the gain equals exactly count times drop[0]. The existing check that no Item_Gold is left after the wait confirms every coin was collected. If the gain still needs slack, the exact equality will show it, and I will have to look into where the extra gold comes from.